The mail recovery form class carries many one-line private methods that only pass their arguments on to another method, several under opaque names such as eDHAbKP1T6 or rXGAvJu9mA. Some real methods also have names that say nothing, like UplAioGxXD, which reads a stream file's content. Anyone reading or changing the code must chase each alias to learn what actually runs. The alias layer should go, callers should use the real methods directly, and the unclear methods should get names that state their purpose. Recovery behaviour must stay exactly as it is.

Near the top of this partial class file sits a block of expression-bodied private methods: MsgToPST, LogMessageInfo, LogTypedMessageInfo, ExtractMessagePropertyData, ReadProperty, CleanRecordField, FinalizeRecordField, CleanValue, PrepareSelectColumns, ConvertContentIsp, and several with unreadable names. Each one calls a single real method with the same arguments in the same order: ShowMessagePreview, GetSelectedNodeMailInfo, ReadObjectProperties, CopyColumnValue, HtmlToTextHashtableValue, DecodeHashtableValue, DecodeText, IsAllDigits, FileTimeToString, ReplaceString, ReplaceText, IsEncodedText, GetEncodingByName, JoinValues, RetriveColumnNames and ExtractNameFromBlocks. None adds logic. Two pairs, CleanValue with eDHAbKP1T6 and LogMessageInfo with LogTypedMessageInfo, even point at the same target. Below that block, the static method that pages through a stream file in 4096-byte pages into a MemoryStream is named UplAioGxXD.

The cost is indirection with no benefit. A name like CleanValue suggests its own cleaning step, when it is really DecodeText. Other partial files of ExchangeMailBoxRecovery carry the same kind of blocks, for example U9MAVdvOmN, eLrVb3SKNV and D6hA4g5q6s in one file and Rk1AWQ0f6b, eaRAIvqONR and ereAp2oEM6 in another. So I am cleaning up the whole class, not only this file. I am also renaming RetriveColumnNames to BuildColumnReaders, because it builds the column reader delegates, and Ry7VfjDk6Z to SplitOnSeparator.

I could keep the aliases and only give them better names, but that keeps two names for one operation. I could also mark them obsolete, but they are private to one class, so no outside caller depends on them. Deleting them and pointing each caller at the real method is the smaller, clearer result. For UplAioGxXD I am renaming rather than removing, since it holds real logic. ReadStreamFileContent describes what it returns. Its signature and its [MethodImpl(MethodImplOptions.NoInlining)] attribute stay as they are.

Because the class is partial, a private alias declared here can be called from any of its other files, so every caller in the class has to move. Some call sites are not yet clear: the property-reading code uses CleanValue where it should use DecodeText, and it uses RetriveColumnNames and Ry7VfjDk6Z. I still need to search the whole class for the other alias names, including MsgToPST, LogMessageInfo, PrepareSelectColumns and ConvertContentIsp, and for every call to UplAioGxXD. PrepareSelectColumns needs particular care because it forwards to RetriveColumnNames, which I am renaming, so leaving it in place would break the build anyway. The compiler will list any caller I miss, so a clean build is the main check. Comments that name old identifiers, such as the one about which keys c3gVQMRhyn writes, should change in the same pass.

The edge cases are about argument order and ref parameters. Several aliases take ref Hashtable or ref string and pass them straight through. When I inline a call, I must keep the same ref arguments in the same positions, or a value may silently stop flowing back to the caller. The string lookups through EncodedStrings.Get and the separator arguments stay untouched, and I will not change them.

The behaviour should not change at all, so the tests should prove that. Reading a known mailbox database before and after should give the same folder tree, message headers, decoded bodies and attachment names and bytes. A focused test on ReadStreamFileContent should check that a stream file longer than one 4096-byte page comes back whole and that the attachment name list still fills in. A test on the property path should confirm that DecodeText, now called directly, still writes its result through the ref argument as before.